Several local variables in the engine UI controller have names that contradict what they hold, and anyone reading the code is misled. The fuel-flow value is in cc/min but is named as millimetres per revolution. The clutch engagement factor carries a misspelled name. The dyno power value is in kilowatts but is named as horsepower. Sibling files have the same kind of problem, such as a kPa value named as psi. Every name should describe the value and unit it actually holds. On-screen behaviour must not change.

At present the throttle readout divides `ecu.fuelRate_gps` by `cfg.fuelDensity_kgPerL` and multiplies by 60. The comment directly above it says the result is mL/min, which is cc/min, yet the variable is called `fuelMmPerRev`. In the clutch styling code, `engagemental` holds the result of `GetEngagementFactor` or the fallback `1f - clutchPos`, and it feeds the `Color.Lerp` calls and the hover check against 0.8. In the live dyno update, `hp` is assigned from `dyno.measuredPower_kW` and passed straight to `liveDynoGraph.UpdateData`. The names do nothing to the arithmetic, but they invite mistakes. Someone reading `hp` might add a kW→hp conversion and double-convert the graph. Someone reading `fuelMmPerRev` might go looking for an rpm division that does not exist.

The fix is a pure local rename: `fuelCcPerMin`, `engagement`, and `powerKW`. These match the units already stated in the comments and in the field names they are read from. I considered converting the dyno value to horsepower so that the `hp` name would become true, since a `CalculateHP` helper sits just below. I am not doing that, because it would change what `UpdateData` receives, and that method's expected unit still needs a look. Keeping the kW value and renaming is the behaviour-preserving choice. The same goes for the fuel flow: `DisplayUnits.Format(UnitQuantity.FuelFlow, …)` is given exactly the same number as before.

The other partial files of `EngineUIController` need the same treatment in the same pass:
- `pressurePsi` becomes `pressureKPa`. That also lets me drop the "despite the variable name" remark from its comment.
- `enrichPct` becomes `enrichMultiplier`.
- `vacuumVE` becomes `load`.
- The fan-threshold `display` becomes `fanOnTempC`.
- `__cfg` becomes `cfg`.
- The overboost-margin buttons named `overrun…` become `overboostMargin…`.

All of these are locals or lambda-scoped variables, so no callers outside their methods are affected. I should confirm that none of the new names shadow a field or another local in the same scope, `cfg` in particular.

No behaviour should change, so tests should pin that down. The fuel-flow readout string should be unchanged for a given fuel rate and density. The dyno graph should receive `measuredPower_kW` unchanged. The clutch background and text colours should be identical at engagement 0 and 1, and hover styling should still apply only above 0.8. A compile plus an existing UI smoke pass is probably enough to catch any rename missed at a use site.